In the export code that decides whether a group header member item or a footer item goes into the exported document, the local flag that tracks whether a spanned grid column has non-zero width is called "isTelerikTextblock". The name says nothing about what the flag holds. It reads as if it checks the element's type, not whether a column is visible. This misleads anyone who touches the column-index and column-span adjustment logic. The flag should be renamed so its meaning is clear, and export behaviour must stay exactly the same.

In both the group-header and footer methods, the flag starts as false. When the element's visual parent is a Grid, I walk the columns the item spans. For each index that exists in the grid's ColumnDefinitions, I set the flag to whether that column's ActualWidth is greater than zero. If that first visible column lies past the item's own columnIndex, I move ColumnIndex to it and shrink ColumnSpan by the distance moved. The footer has one more branch: when the visible column is the item's own column and the index is above zero, ColumnSpan drops by one. The loop stops at the first visible column, and the flag is returned, so false means every spanned column that exists has zero width and the item is left out. None of this involves a Telerik TextBlock. The name probably outlived some earlier purpose, and it now hides what the returned boolean means.

I am renaming the local to isColumnVisible in both methods and changing nothing else. That name matches what the value is and what the existing comment about zero-width columns describes. I considered a broader cleanup, such as pulling the shared loop into a helper, because the two methods almost duplicate each other. I am leaving that out on purpose. The footer's extra span decrement makes the two methods differ, and a pure rename keeps the review trivial. Because the flag is a local variable, nothing outside these methods can depend on its name. Other parts of this file still deserve a glance for leftover references to the old name in comments.

There is one subtlety to keep in mind without touching it. Indices beyond the ColumnDefinitions count leave the flag at its previous value. The rename must not change that. Existing export tests should pass unchanged. If coverage is thin, it is worth pinning down cases where the first spanned column is zero-width and a later one is visible, where all spanned columns are hidden, and the footer case with a visible own column at a non-zero index.